The alarm image fetched in the alarm dialog is drawn straight from the sensor's raw data. So it ignores the sensor's rotation setting and the chosen temperature unit, and it does not match the live thermal view. It should be flipped and converted exactly as the live image is.

When a frame arrives, the data-handling method optionally runs filter3x3. It then builds a fresh array, flipping each cell with rotX/rotY, which depend on the RotNo setting, and converting it with toScale into the current scale type. That array is stored in SensorTemp and drawn into SensorBmp. The alarm-image path instead passes alarmImageTemp straight to the static SensorDataClass.drawBmp. That image comes out in sensor orientation and in degrees Celsius, so a rotated or Fahrenheit/Kelvin sensor shows a different picture than the live view.

I'll pull the rotate-and-scale loop out into a public instance method, toDisplayTemp. It has to be an instance method because it needs the sensor's rotation and unit settings. The live path will call it. The alarm dialog will look up the sensor from sensorList first and call sensor.toDisplayTemp before drawBmp. Copying the loop into the form would drift from the live path.

The filter3x3 step stays out of the new method, so the alarm image remains unfiltered. The live path keeps filtering before it calls the method. A test should check that, with a non-default RotNo and a non-Celsius unit, the alarm image's cells match those of the live image for the same data.